Drafts that fail to save during the periodic heartbeat flush are lost. The error is logged, but the draft has already left the cache and is never retried. The same happens to every pending draft when no storage session can be opened. Failed drafts should stay pending and be retried on a later heartbeat. A newer edit made in the meantime must not be overwritten.

Under the lock on _draftsCache, the heartbeat moves the drafts that are due into a local resend list, and presumably removes them from the cache. Outside the lock it opens a session from _sessionProvider and saves each one. A per-draft exception is caught and logged, and that draft is dropped. If _sessionProvider.Get() itself throws, the exception escapes the using statement before any draft is tried, and the whole batch is gone. The cause is that removal from the cache happens before the save succeeds.

I keep saving outside the lock so slow storage still doesn't block SaveDraft. I get the session separately inside a try. If that fails, I log, take the lock, put every resend entry back, and return. Inside the per-draft catch I do the same for just that draft. I use TryAdd and not an indexer set, because SaveDraft may have added a newer version for the same Id while the lock was released, and that newer version must win. The restored DraftCacheItem gets _clock.UtcNow, which probably pushes its next flush one interval later; that seems acceptable. Tests should cover three cases: a session failure keeps all drafts cached, a single save failure keeps only that draft, and a concurrent edit is not overwritten by the restored entry.